Loading audio settings can lose the saved mute state. Loading the volume triggers a save that writes the mute value still held in memory over the stored one, so the mute state read next is the wrong one. Load should restore both stored values exactly as they were saved.

Right now Load assigns Volume straight from StoredData.LoadFloatValue(GetVolumeKey()) and only then reads the muted int. The doc comment says the volume setter saves, and that save includes the mute state currently in memory. That means the stored muted value gets overwritten before Load reads it back. Load then reads its own freshly written value, not what the user saved. Swapping the order would only move the problem if the mute setter also saves, which still needs a look. The more robust fix is to read both stored values into locals first and assign them afterwards, so nothing is overwritten before it has been read.

Nonzero ints still count as muted, and I keep that behaviour. I assign i_Muted directly from the stored int. A test should store a muted state that differs from the in-memory one, call Load, and check that both volume and mute match what was stored.